The list page misbehaves in three ways. If the first sort or filter is chosen while the catalogue is uncached, the cache holds whatever list that index returned, and later sorts reorder that partial list. After a failed load, asking for the same sort again does nothing. Picking the same genre twice in a row does nothing either. Tapping refresh also fades the search icon instead of the refresh icon. Sorting should always work on the full catalogue, retries and repeat genre picks should work, and the tap feedback should appear on the right icon.

Today the loader fills App.albums with getList(index, args) only while the cache is null, and the comment says later loads reuse that cached list for any index. So the first sort requested after a refresh decides what gets cached, and every later sort works from that result. The fix is to always fetch the whole catalogue with getList("default") when the cache is empty, because the sorts reuse that one list. I could instead refetch whenever the index changes, but that throws away the caching. On a failed fetch I also reset _index to empty. The early "same index" check then no longer blocks a retry, which is probably what is happening now.

The genre picker keeps its SelectedIndex, so choosing the same genre again does not fire the change. Resetting it to -1 after handling fixes that. I need to check that the handler ignores -1 when that reset fires it. TapOnRefresh fades searchBtn, which is a plain mistake: it should fade refreshBtn. The sibling list pages have the same code and need the same fixes. Tests should cover these cases: the first sort after a refresh gets the full list, a repeated sort retries after a failure, and the same genre can be selected twice.